An NPC at a dance point of interest can freeze the game when choosing a new dance if only one dance move is configured. Also, after an NPC leaves the dance spot, the point still behaves as if someone is dancing. Both should behave correctly.

When the dance changes, the code keeps drawing m_index with UnityEngine.Random.Range(0, m_maxDanceIndex + 1) until it differs from the previous index. If m_maxDanceIndex gives only one possible value, every draw matches the old index and the loop never ends, which hangs the frame. I considered clamping the random range or skipping the whole dance change. I chose instead to stop retrying once m_maxDanceIndex is not above c_minDanceIndex. The draw itself stays as it is, and the repeated index is simply accepted when no other value exists. This still needs a check that c_minDanceIndex matches the lowest index the loop can draw.

When the NPC leaves, the code calls StopDance and hands off to m_nextPOI. It never resets m_dancing, probably because StopDance does not clear it. So the flag stays true for whoever uses the spot next. I reset m_dancing right after StopDance. A test should cover a single-dance configuration that finishes without hanging, and re-entering the POI after a leave.